The program's install folder path only works on Windows. Where the Program Files folder comes back empty, the built path ends up as a name with literal backslashes, so SMTPPresets.xml and web.config are not found. The path should work on any platform, and the Windows path should stay the same.

Today `pfilesPath` is the ProgramFiles folder with "\\Remote Notification\\" glued onto it. On Windows that gives the usual install folder with a trailing backslash. Where `GetFolderPath(ProgramFiles)` returns an empty string, as the test setup notes it does on Linux, the result is just "\Remote Notification\". There the backslashes are not separators, so code reading SMTPPresets.xml from that prefix misses the folder. The test setup now creates a relative "Remote Notification" directory in its temp working directory and writes the presets there.

I considered keeping plain concatenation and only swapping in `Path.DirectorySeparatorChar`. With an empty base that gives "/Remote Notification/", an absolute path at the filesystem root that the tests never create. So I use `Path.Combine` instead. With an empty first argument it returns the relative "Remote Notification", and on Windows it gives the same path as before. I still add a trailing separator because callers probably append file names straight onto the prefix. A test should check that the presets written under the working directory are the ones the tab loads.